A filter like `Text contains "textBox1.Text"` should match only rows whose Text holds that literal string. Today the quoted value is taken as a reference to another entity's property, because it ends in `.Text`, so the filter is built wrongly. Quoted values should always be treated as literals.

In the StackExchange filter-building code, when the operator does not end in "null", a regex runs over `Value`. It looks for something of the form `<name>(.<name>)*.<PropertyName_>` with an optional `.Value`. A match makes the value a reference to another entity's property. The regex is applied whether or not the user quoted the value. So a string literal such as "textBox1.Text", compared against the `Text` property, matches the pattern and is treated as a property path instead of a literal.

The fix is to skip the regex when the value was quoted, which leaves `m` null. The existing fallback then applies `leftquote = "\""` and the value is handled as a literal. The same expression appears in two places, around the `@@ -407` and `@@ -512` blocks, and the second also checks `entity == null`, so both need the `quoted` guard. I'm relying on `quoted` already being set correctly when those blocks run; that still needs a look. A test should count rows for `Text contains "textBox1.Text"` and expect 0 on the fixture data.